In the Galtarix connectors build module, some local variable names say the wrong thing. The folder that receives a connector's PostInstall content is called productInstallFolder. The "CB.Id" product info entry is held in a generic productInfo variable, which reads like the ProductInfo object being built. I want these locals renamed to match what they hold, with no change in behaviour, so the packaging code is easier to follow and maintain.

When the module builds the ProductInfo, it pulls the "CB.Id" entry from connectorInfo.ProductInfos into a local named productInfo. It then indexes entries 5 and 6 of that local and passes them into a new ProductInfo. A local with that name right next to the type is easy to misread as the result rather than the raw entry, so I'll call it idProductInfo. The copy step has a similar problem. It builds a path from folder, "PI" and the connector's stringId, and copies into it from the connector's PostInstall directory under common application data. Yet the path is named productInstallFolder. Since the comment above it already says "Copy PostInstall", postInstallFolder is the honest name.

This is a pure rename, done alongside similar cleanups in the other build modules. I'll keep it strictly local. The index lookups, the Split on ';', the Path.Combine order and the CopyDirectory arguments all stay as they are. The dictionary key "CB.Id" and the folder names "PI" and "PostInstall" appear in built output or are read from outside, so they must not change. I should check that no other local in the same scope already uses either new name. A compile plus an existing packaging run should show identical output: the same PI/<stringId> layout and the same product fields. No new test is needed beyond that.